In CombatWorld's reaction merging and assist propagation, a few spots build a value through throwaway locals that are reassigned step by step. This makes the merge rule harder to read at a glance. The code should read more directly, with behaviour left exactly as it is today.

Today the assist loop makes a local `copy` of `hit` with Direct set to false and then passes it to MergeReaction. Inside MergeReaction, `selected` is copied into `merged`, which is then reassigned to a `with` expression before it is stored in `responders[id]`. Neither local does any real work. I want the `with` expressions inline: the non-direct copy goes straight into the call, and `selected with{Direct=existing.Direct||hit.Direct}` is stored directly.

Because these are `with` expressions on what is probably a record or struct, `hit` and `existing` are not mutated either way, so the values stored should be identical. The selection rule stays as it is: higher Seq wins, and ties go to the larger SourceId. Direct stays sticky as an OR of both hits. No callers need to change. The existing tests on order-independent merging and sticky Direct should still pass unchanged. Adding a test where a non-direct hit with a later Seq replaces an earlier direct hit, and Direct remains true, would pin the behaviour down.